Notifications on the event bus go out through several differently named entry points: `ablx`, `Publish` and `Dispatch`. The opaque `ablx` name is the worst of them. Callers should use one clearly named raise method, so it is obvious how a notification is sent. The point-code decode path should also take the proper code type, not an interface wrapper.

In this class, `SetActive` sends `CodeTableChanged` through `EventBus.ablx`, and the clear routine sends `CodeTableChanged` and `ConfigurationChanged` the same way. Elsewhere the same bus is reached through `Publish` and `Dispatch`. The name `ablx` is unclear and tells a reader nothing. I am standardising every call site on `EventBus.Raise`, with the same kind and payload arguments. I am not picking one of the existing names, because `Raise` matches the C# event vocabulary. The clear routine still raises both events even when `SetActive` has already raised `CodeTableChanged`, so listeners can still see it twice. I am keeping that behaviour.

`ComposeCode` currently takes an `IPointRecord2` and calls `GetDisplayText`. Related code such as `CodeRange` and `FieldFormWindow` also takes `IPointRecord2` and calls `GetDisplayText`, so I am switching this overload, along with them, to `GPntCode` and `GetText()`. Every caller that passes the interface needs to be updated; `ProjectManager` is probably one, since it casts codes for formatting. A test should check that `ComposeCode` gives the same description for a code as the string overload does for that code's text.